The install-path lookup stores the installation data it reads for ProductGuid in a local named `diccy`. The name says nothing about what the dictionary holds. It should have a descriptive name so the path-resolution logic reads clearly, with no change in behaviour.

The method sets m_installPath to Application.ExecutablePath and returns early when that branch applies. Otherwise it asks CyReghandler for the installation data under ProductGuid. If that data is non-null, it tries to read the REG_PATH entry into m_installPath, and per the comment it falls back to a path based on the exe location. The dictionary lives in a local called `diccy`, which is unclear. The nearby launch-command code is getting the same kind of cleanup, with names like launchNew3 and product3File becoming descriptive ones.

I'm renaming `diccy` to `installData` in its declaration, the null check and the TryGetValue call. That is a purely local rename, so nothing else has to change. The null guard, the TryGetValue semantics and the early return stay exactly as they are. No new test is needed. The existing behaviour is what to keep pinned: m_installPath comes from REG_PATH when that entry exists, and the fallback applies when it doesn't.